When the second section's net is a loss but the combined net is positive, the 60% exclusion goes negative and raises the amount on line 1030 above the combined net. The exclusion base should never drop below zero; a loss should mean no exclusion.

Right now mFWID2_1011 is zero when the combined net mFWID2_1001 is zero or less. Otherwise it is the smaller of mFWIWD_0841 and mFWID2_1001. mFWIWD_0841 is probably the second section's net, going by the comment. If that value is negative while the combined net is positive, the minimum is the negative number. mFWID2_1021 then becomes a negative exclusion. Because mFWID2_1031 is mFWID2_1001 minus the exclusion, line 1030 ends up larger than the combined net. For a combined 1000 and a second section of -200, the amount is -200, the exclusion is -120, and 1030 is 1120 when it should be 1000.

I could add a second guard on mFWIWD_0841 to the conditional. Wrapping the existing minimum in a floor of zero is simpler, though, and it keeps the comment's rule intact: the amount is capped at the combined net and can never go below zero. Positive cases, like the documented 1000/800 giving 800 and 480, stay unchanged. Tests should pin down the negative second section case, a zero second section, and the documented positive example.